The mail popup doesn't work. Opening it leaves the empty-state root, the three tab pages (sweet, friend, system) and every tab's unread badge unset, so anything that touches them fails. The "take all" action does nothing. After energy candies are granted from mail, the local save's candy count no longer matches the account. The popup should open cleanly, show correct badges on every page, collect everything in one tap, and keep the local candy count in step with the server.

`SRMailManager.Awake` only sets `Self`. It never looks up `mEmptyRoot`, `SweetMailWindow`, `FriendMailWindow`, `SysMailWindow` or the alert label arrays. Later code that shows a page or writes a badge count probably hits a null. I'll resolve these by child name under the manager's transform: "Empty", "SweetMailWindow", "FriendMailWindow" and "SysMailWindow". Each page carries its own copy of the three tab buttons, each with an `alert/Label`. So there are nine badge labels, not three. I'll size `SweetAlerts`, `FriendAlerts` and `SysAlerts` to three each, indexed by page, and fill them with explicit paths like "Sweet/alert/Label". Searching children by component type isn't an option, because every page holds several `UILabel`s and the search would pick an arbitrary one. The scene registration lists the three windows under the manager, but the path names still need to be checked against whatever builds the prefab.

`ReadAll` is empty. It should post "mail/takeall" with the user data id, route the reply to `ReceiveAllPhyFunc`, and pass the current `NetModuleLocal.db.NumEnergyCandies` as "phyCount" so the server can add to it. The handler that parses the reply updates `Account` and the life display on ret "1000", but it never writes back to `NetModuleLocal.db`. The two counts drift apart, and the next request would send a stale value. I'll assign the server's `phyCount` to the local db before calling `SetEnergyCandy`. Tests should cover three things: after Awake, all nine labels are non-null. `ReadAll` sends the local candy count. A "1000" reply sets both the db and the account to the returned value, and any other code leaves them untouched.